The icon lookups in this control's view model cast each resource key to object, for example iconResource[(object) "iconCut"]. That cast is noise: it makes the enabled/bypass and phase icon assignments hard to read and looks like it means something when it does not. Please tidy these lookups so they read like ordinary dictionary access, with no change in behaviour.

Right now, when the enabled/bypass flag changes, FilterEnabledImage is set to the Data of the Path stored under "iconResonanceEnabled" or "iconResonance". When Phase changes, FilterBypassedImage is set from "iconCutInverted" or "iconCut". Every one of those lookups passes the string key through an explicit (object) cast. The indexer on iconResource probably already takes an object key, as a ResourceDictionary does, so a string literal converts to it implicitly. That makes the cast redundant. I'll drop it from all four keys and leave the rest of each expression alone: the conditional, the "as Path" cast and the .Data access.

Behaviour should stay exactly the same. If iconResource's indexer had a string overload, removing the cast could pick a different overload, so I still need to check the type iconResource is declared as. The comment above the resonance assignment warns that a missing or non-Path entry turns into null and .Data then throws, after the flag and text have already changed. That stays as it is, because fixing it is not part of this cleanup. Any test should only confirm that each flag state still produces the same geometry from the four keys.